After a unified control device is removed and another one is registered, the new device can get the same unified instrument number as a device that is still registered. Each registered device needs its own unique number so instruments are not confused with one another.

Right now the registration path adds the device to m_UnifiedControlDevices and then uses the list count as its unified instrument number. That holds only while nothing is removed. The comment already says removal does not renumber the remaining devices. So with devices 1, 2 and 3, removing device 1 leaves two entries, and the next device gets count 3. That collides with the existing device 3. The count says how many devices there are, not which numbers are free.

I'll choose the lowest number that no registered device currently holds, starting at 1. I'll check it against GetUnifiedDeviceNumber() on each device before the new one is added, so its own number doesn't matter yet. That keeps first-device-gets-1 and leaves existing numbers untouched. It reuses a freed gap instead of always counting upward, which keeps numbers small. A test should register three devices, remove the first, register a fourth, and check that it gets 1 with no duplicates.